The geometry page tests check that a project survives Save and Open in three places, and each one hand-writes the same steps: serialize the store's state, write it to disk, read it back through the project reader, and unwrap the result. One of them skips the disk entirely and reads the serialized text straight back, so it exercises a slightly different path from the others. I want every round-trip check in these tests to go through the same write-to-file-then-open path, written once, so the tests stay consistent and easy to change when the file format or reader changes.

Right now the outline test, the slab reinforcement test and the DXF import test each build their own round trip. The first two build a path under the directory named by the XDG_DATA_HOME environment variable, write the result of JsonMigrator.Serialize on a ProjectFile wrapping store.CurrentState with ProjectFileJson.Options, read the text back, pass it to ProjectFileReader.Open with DesignCodeState.Empty and ConcreteRateSeed.SwedishDefault, assert the result is ProjectFileRead.Opened, and load its State into a fresh SectionApp's StateStore. The DXF test does the same, except it feeds the serialized string straight into the reader without writing a file, and it never loads the opened state into a second SectionApp.

The need is simply duplication plus one inconsistency. Five or six lines repeat almost word for word, and any change to how a project is saved or opened, such as a new argument to ProjectFileReader.Open or a different seed, has to be copied into every test. The in-memory variant also means one test never writes a real file, so it does not quite mean the same thing as "what Open reads after Save" even though its assertions are written as if it does.

I'll add a private static helper next to the existing dialog stub and the Rows helper. It takes the StateStore and a file name and returns the opened ApplicationState. I want it to return the state rather than a loaded SectionApp, because the DXF test never loads into a second app; it only compares Geometry.Area_mm2 and Reinforcement.Bars against the opened state. The two tests that do reopen still create their own SectionApp in a using statement and call LoadState themselves, passing their own SessionOrigin.OpenedFile with the matching name. That keeps app lifetime and session origin in the tests, where they vary, and leaves only the save/open mechanics in the helper.

For the DXF test I'll move it onto disk as well, which is the one real behaviour change. It needs a name of its own; I'll use "l.dxf.asproj" so it cannot collide with the outline test's "l.asproj" if both write into the same data directory, which is probably the case if the fixture points XDG_DATA_HOME at a shared temp folder. The helper keeps the null-forgiving read of XDG_DATA_HOME, so it relies on that variable being set for every test in the class, just as the other two tests already do; the DXF test now depends on it too, which is worth a quick look at how the fixture sets it.

Nothing else should need to change: the assertions in all three tests stay as they are, comparing outlines, slab layers, design check rows, area and bars between the written and opened state. The XML summary on the helper should say plainly that it returns the project as Open reads the file Save writes, so a reader knows the disk is involved.

The tests themselves remain the pin: after the refactor the outline comparison, the slab layers and rows, and the DXF area and bars must still be equal after the round trip, and the DXF test now proves that through an actual file rather than an in-memory string. If any of them fails after the switch, that points to a difference between the file path and the in-memory path that the old test was hiding.